The test that resolves every service registered by the Shadow ERP bootstrapper has to work around the version reader. FileVersionExtractor reads the entry assembly's version, and a test host has no entry assembly. So the test swaps in its own version reader and skips FileVersionExtractor altogether. That means the test no longer checks the wiring the agent really ships with. The version reader should work in any host, so the test can drop the substitute and the exclusion and resolve the real component like everything else.

Today the resolution test does two things around the bootstrapper's InitializeContainer call. It registers a test-only IFileVersionExtractor called ShadowFileVersion with IsDefault, which reads the file version of the assembly that holds ApplicationBootstrapper. It also filters FileVersionExtractor out of the handlers it tries to resolve. The comment explains why: FileVersionExtractor reads the entry assembly's version, and the test host has none. So the test's check that "everything the container knows resolves" has a hole exactly where the production class sits. The substitute also hides how the real extractor behaves when no entry assembly exists.

The cause belongs in FileVersionExtractor, not in the test. I would rather have the extractor cope with a missing entry assembly than keep faking it in every test that builds the container. Probably the cleanest way is to fall back to an assembly it can always reach, the way ShadowFileVersion used typeof(ApplicationBootstrapper).Assembly. Whatever the fallback, it must keep returning the entry assembly's version when one exists, so the running agent behaves as before. I need to check that the extractor does not throw at construction or when Execute runs with no entry assembly. I also need to look for other test fixtures or registrations that depend on the ShadowFileVersion type, since it goes away.

Once that holds, the test gets simpler. It no longer needs the Castle.MicroKernel.Registration import, the IsDefault registration, or the FileVersionExtractor clause in the handler filter. The Window and open-generic exclusions and the TakesValues check stay as they are. With this, the test pins down that the real FileVersionExtractor resolves from the bootstrapped container under a host without an entry assembly. A focused test on Execute returning a non-empty version in that situation would be worth adding too.